When ignoreLayoutGroups is enabled, spawned bracket columns and match entries sometimes get no LayoutElement with ignoreLayout set. They then get pushed around by the root's layout group instead of staying where the caller places them manually. Every spawned object should reliably get an ignoring LayoutElement.

In both places where the bracket code honors ignoreLayoutGroups, for the column GameObject and for each instantiated entry, it fetches the LayoutElement with GetComponent and falls back to AddComponent through the ?? operator. That is a known Unity trap. Unity objects overload == to report destroyed or missing components as null, but ?? does a raw reference check and skips that overload. In the editor, GetComponent can return a non-null "fake null" wrapper when the component is absent. ?? then takes that wrapper, AddComponent never runs, and setting ignoreLayout either throws or hits a dead object. Either way the element stays under the layout group's control.

The fix is an explicit if (le == null) check, which goes through Unity's overloaded equality, followed by AddComponent. TryGetComponent would also work, but the explicit check is the smallest change that keeps the existing shape. Both sites need the same treatment. A test should spawn columns and entries from prefabs that have no LayoutElement, with ignoreLayoutGroups true, and assert that each one ends up with a LayoutElement whose ignoreLayout is true. A prefab that already has a LayoutElement should keep its existing one.